The long-form printout of anchor and lip proofs has several inconsistencies. In the steel-shear row, the comparison sign is computed against Vua, but the value shown beside it is Vbua. In the combined anchor/concrete shear row, the sign compares only the anchor resistance, while the printed resistance is the smaller of the anchor and concrete values. The local lip flexure table fails when there are no bolt proofs instead of being left out. The Nnc/Vncy/Vncx interaction section does not update the tracked maximum utilisation. The printed report should agree with itself and should not fail on empty data.

The report builds each proof row from cells. There is a resistance value, then a comparison sign, then the demand value, then the stress ratio. getCompareSign takes a resistance and a demand and produces the relational symbol between them. So the two numbers it receives should be the same two numbers printed on either side of it.

In the steel-shear block, cell 5 prints Phi_x_Vss and cell 7 prints Vbua. The sign in cell 6, however, is computed from Phi_x_Vss against Vua. A reader could therefore see "≥" between two numbers where the left one is actually smaller. The fix is to pass Vbua, the printed demand, into getCompareSign. I am not touching which demand is displayed. Vbua is what both cell 4 and cell 7 already show, so the sign should follow the displayed value.

The anchor-plus-concrete shear row has the same kind of mismatch. Cell 5 prints whichever of Phi_x_Vsa_x and Phi_x_Vsc_x is smaller, but cell 6 compares only Phi_x_Vsa_x with Vua_x. I will pass Math.Min of the two resistances, in the point-load unit, so the sign matches the printed value. One alternative is to build a separate governing-resistance variable and reuse it for both cells. Computing Math.Min inline is less intrusive, and it matches the existing ternary, which already picks the smaller value. When the two are equal, both forms pick the same number, so there is no edge-case difference.

The local flexure of lips section currently goes straight to GetMaxBeta_Nsl_Vsl_Interaction_BoltIndex and then indexes table[m_index]. A comment even says this table, unlike the other lip tables, is not gated on an empty list. If the list is empty, the index helper probably returns -1 or 0, and the table access fails. I will return early when table.Count is zero, so the section is skipped the way the sibling tables appear to be, and I will rewrite the comment to describe the new behaviour. I still need to check what GetMaxBeta_Nsl_Vsl_Interaction_BoltIndex returns in that case. The guard makes that question moot for this path.

In the Nnc/Vncy/Vncx interaction section, the other proof sections apparently record their governing beta in m_betaMax, but this one does not. Any summary later in the report that reads m_betaMax could then show a stale value from an earlier section. Inside the block that already casts the proof to IAnchorProofICC, I will assign m_betaMax from maxProof.MaxProofs.Nnc_Vncy_VncxInteraction.Beta. I should check that MaxProofs is always populated when Proof is an IAnchorProofICC, and how m_betaMax is consumed elsewhere, to confirm that plain assignment rather than a running max is the convention.

For tests, I want the following pinned down. First, a steel-shear case where Vua and Vbua fall on opposite sides of Phi_x_Vss, and the printed sign follows Vbua. Second, a combined shear case where the concrete resistance governs, and the sign reflects the smaller resistance. Third, a lip proof with an empty bolt list, which should produce no section and no exception. Fourth, an interaction case where m_betaMax ends up equal to the interaction beta after printing.